The secondary-data switch has no test coverage. When a user toggles it through the account endpoint, the choice should be stored on that user's tenant record, so it persists past the response and flips back cleanly. That behaviour needs to be pinned down before it can regress.

The web test class already logs in through `_program.LoginAsAdminAsync()` and queries the database with the `Sql` helper, as in the connected-tenants test. What nothing checks yet is that calling `Account/SwitchtoSecondary/Enable/{true|false}` actually persists anything. A response that echoes the flag would pass a response-only check even if nothing were written. So I want to assert both the JSON `result.secDataEnabled` and the stored `secdataenabled` column. That column is on `ellanocommon_usertenants`, joined to `ellanocommon_users` by `username = ellanoid`, and filtered by the admin's email and tenant 1.

Toggling on and then off within one test matters for two reasons. It shows the flag really changes in both directions. It also leaves the admin's row back at false, which probably matters because other tests share the fixture. I'm assuming the admin's active tenant is tenant 1, and that needs a quick check. No production code should need to change for this.